The voiceprint lock does not actually recognise anyone. Speaker embeddings are random vectors seeded from the audio array's hash code, and initialisation always reports success with a dummy handle. As a result, the owner check has nothing to do with who is really speaking. The service should compute real speaker embeddings from a speaker-embedding model at the configured model path, and release that model when the service is disposed. With that in place, a registered owner's voice passes the gate and a clearly different voice is refused. The lock is meant to keep other people from dictating, and right now it cannot do that.

Today `VoiceprintService` keeps an `IntPtr _extractorHandle`. `CreateSpeakerEmbeddingExtractor` ignores `modelPath` and returns `new IntPtr(1)`, so the zero check in `InitializeAsync` can never fail. `ExtractEmbeddingInternal` fills `EmbeddingDimension` floats from a `Random` seeded with `audioSamples.GetHashCode()`. That hash is a reference hash on an array, so the same speaker gets unrelated vectors each time. Comparing against the stored owner embedding is meaningless, and the gate result is effectively noise. `Dispose` only zeroes the handle.

I want to use sherpa-onnx's managed `SpeakerEmbeddingExtractor` directly instead of continuing with a raw handle. The handle shape in the code suggests P/Invoke, but the ASR side already relies on sherpa, and the managed wrapper owns the native lifetime and exposes `CreateStream`/`Compute`. So the field becomes a nullable `SpeakerEmbeddingExtractor`, built from a `SpeakerEmbeddingExtractorConfig` with `Model = modelPath`. The factory can be static now. Extraction creates a stream, feeds the samples at 16000 Hz (the rate the existing one-second minimum already assumes), marks input finished, and computes. It then runs the existing `NormalizeVector` so cosine comparisons stay the same. The stream is disposed with `using`. `Dispose` disposes the extractor and nulls it. The `IntPtr.Zero` check after creation goes away, because the constructor now signals a bad model by throwing rather than returning zero. I still need to confirm that the surrounding try/catch in `InitializeAsync` turns that into `false`. `ExtractEmbedding` guards on `_extractor == null` instead.

One edge case is that the dimension of the vector the model returns may not match `EmbeddingDimension`. I should check where that constant is still used, for example when loading a saved owner voiceprint, because an old file saved from random 512-dim vectors is worthless now and may mismatch in size. The project needs the sherpa-onnx package referenced where this service lives. The ASR service is separately gaining a whisper-mode hook and a speech-end event on timeout, which is independent of this.

A test should register an owner from several segments of one synthetic voice. It should then load that owner in a fresh service the way the app does at start, and confirm that the gate allows another segment of the same voice and rejects a voice with different pitch and spectral tilt, giving a reject reason. It should also check that Shift bypass, a disabled gate, and having no registered owner all let audio through. The test fixture writes a placeholder model file, so I need to look at how the test project resolves a real model, or the extractor constructor will fail on it.